The equality and inequality operators in the obveRa observable wrapper return their comparison through a redundant "condition ? true : false" form. The same habit appears elsewhere in the codebase. It adds noise and reads as if something subtle were going on. The operators should return the comparison directly, and behaviour must stay exactly the same.

The operator== and operator!= overloads first handle the null cases by casting both sides to object. They then compare lhs.m_pCObservable with rhs.m_pCObservable and pass the result through a ternary that maps true to true and false to false. That ternary does nothing. It is a style wart, probably flagged by an analyzer or by reviewers, and the same pattern shows up in other files, such as an emptiness property that tests Elements.Count. I'm cleaning these up together.

I'll return the == or != expression itself. I won't touch the null guards, because the casts to object are what stop the overloads from calling themselves. Removing those guards or rewriting them with a helper would be a behaviour change, not a cleanup. The bool result is identical in every case, null inputs included, so nothing else needs to change. Existing equality tests, if there are any, should pass unchanged, covering both-null, one-null and same or different m_pCObservable.